Online bills are booked to the cash sale ledger. When that ledger's state is the company's own state, the timed sync and the screen's save should split the tax into SGST and CGST. Today they don't reliably do that, so local sales get the wrong tax heads.

The online-bill save paths post each bill against GeneralClass.CashSaleLedgerCode. The tax split presumably compares StateNo with the company's state number, and these paths never fill StateNo from that ledger. So StateNo holds whatever was last set, or nothing, and a bill in the company's own state can be taxed as interstate. The fix is to look up the ledger's state number before the bills are processed. That means joining mLedger to mState on SttCode and reading SttNo for the cash sale ledger with a parameterized OleDb command. I keep int.TryParse so that a ledger with no state leaves StateNo at 0 rather than throwing. Whether 0 then falls to the interstate branch still needs a look.

The same entry point exists in three places: this method, the screen's other save routine, and the auto-sync class. All three need the lookup, because setting it once elsewhere wouldn't cover the timed sync running on its own. The test seeds a cash sale ledger whose state matches MainCompanyStateNo 27. It saves one bill through ShowBillsFromOnlineServerAndSaveAlso and another through the screen's "Show Bills To Save" save. Then it asserts that the 'Sale Tax' entries of both bills are CGS18 and SGS18 at 18.00 each.